The server-mode flags describe whether this process serves data itself or relays to a main manager, but they are named MonoServer and MultiServer. That is misleading: the distinction is whether a single instance or several cooperating instances share the work, not how many servers exist. Callers reading or setting the mode should see names that say "instance", so code checking the mode reads correctly. Behaviour must not change.

Today the initialization path tests the mode with a bitwise AND against PrinoraServerModeEnum.MonoServer. Only when that bit is clear does it try InitProxyDataLayer, and it ORs in MultiServer once a main manager is obtained. The configured-layer switch then ORs MonoServer for the Bizlog and Azure layers and MultiServer for Proxy. The logic is sound; only the vocabulary is off. A proxy layer means this process is one of several instances talking to a main manager, and the Bizlog and Azure layers mean it serves alone. So I rename the members to MonoInstance and MultiInstance and leave every condition and assignment as it is. I keep the existing bit values rather than adding new members and keeping the old ones as aliases. Aliases would leave two spellings for the same meaning, and the old names would keep spreading.

The enum declaration has to change with this, along with every other place that reads or sets these bits. That probably includes code that checks MultiServer to decide on relay behaviour, plus any configuration or logging that prints the enum by name. Printed or parsed names would change, so anything that stores the mode as a string needs a look. A test should check three things. The Bizlog and Azure layers end with MonoInstance set. The Proxy layer ends with MultiInstance set. When the MonoInstance bit is already set, the proxy attempt is skipped.